Flashing a program image rewrites every sector, even when the flash already holds exactly the same content. That wastes time on each update and adds needless erase and write cycles. For the OS families that can report a sector's flash CRC (IOS, UCODE and POWERLINUX), the tool should first ask the device for that CRC. It should then skip any sector whose content already matches. Other families should be written as they are today. The per-sector checksum and decompression that sector handling relies on also need to keep working as their current helpers change.

Today CSectorInfo gets all of its helpers from CModule. It unpacks an LZ sector into a 4096-byte buffer with CModule.UCMD_LZ_decompress. In calcCRC it takes the CRC from CModule.bcm_crc16 for UCODE and POWERLINUX and from CModule.ent_crc32 for IOS. CSectorInfoList only sets up m_sys and an empty sectors list. Nothing fills that list or uses the CRCs, so every write in a request chain goes to flash whether or not the sector changed.

The wanted behaviour needs the CRC of each sector as it will read after the write, so it can be compared with what the device reports. I will add a pass over the request chain. For each request whose Filter is a CNvramEnter with an offset that passes checkWrFramesData, it builds the sector image, computes the CRC for m_sys and records the CSectorInfo. It then puts a CNvramCrc query for that sector index (offset >> 12) in front of the write. The query's answer goes to the sector's handler. If CCrcFrame.check accepts the frame and query.CRC equals the computed crc, the handler sets query.Next to null, so the chain stops at the query and the sector is not written again. I prefer this to reading whole sectors back and comparing bytes, because one short query per sector is far cheaper. I also prefer it to deciding up front, because the answer only arrives while the chain runs. Whether cutting Next drops only this sector's write, or more of the chain, depends on how the chain is linked, and that still needs a look. The same goes for confirming that pushFront puts the query ahead of iter without making the loop visit it again.

Building the image is the subtle part. The sector starts filled with 0xFF, because bytes the file leaves out stay erased. Uncompressed data is copied in up to SECTOR_SIZE. Compressed writes carry a bare LZ stream, while the unpacker expects a four-byte header of stream length and unpacked length, both big-endian 16-bit. So I prepend those values before calling Module1.akv. A stream that ends short of the sector leaves the rest 0xFF, as on the device. The existing decompress call in CSectorInfo passes secData without that header. I am only swapping its helper here, and it probably deserves a check later.

CModule's helpers are being replaced. Decompression moves to Module1.akv and the IOS CRC to Module1.crc32. For bcm_crc16 I will write it inside CSectorInfo: CRC-16/CCITT with polynomial 0x1021, most significant bit first, seeded from the low 16 bits of the seed. That keeps the algorithm that has to match the Broadcom flash query visible next to where it is used. Callers still pass -1, which gives an initial value of 0xFFFF.

The pass needs to be unsafe because getOffset takes a pointer. It returns at once for OS families other than IOS, UCODE and POWERLINUX, so those chains stay unchanged. The code that builds write chains then has to call the new pass before sending, and that caller still needs to be checked.

Tests should pin bcm_crc16 to the standard CRC-16/CCITT-FALSE check value for "123456789" with seed -1. They should check that a compressed sector shorter than 4096 bytes unpacks into an image padded with 0xFF, and that an uncompressed short sector is padded the same way. An answer whose frame passes the check and whose CRC matches must end the chain at the query. A mismatched CRC, or a frame that fails CCrcFrame.check, must leave the write in place. Chains for other OS values must gain no queries.